The code that uses a field's channel masks breaks when mask lookups return an array instead of a collection with a count. Callers, such as the event handler that picks Insert or Add for newly added masks, need to work with the new return type so masks keep showing and being reported correctly.

GetMasks on the field probably now returns an array rather than a list-like collection, so reading Count on its result no longer compiles. In the NewMasks handler I build a ChannelMaskEventArgs for each mask. The event type is Insert when mask.Index is less than the number of masks for mask.Parent.Index minus one, and Add otherwise. That meaning has to stay exactly the same. Only the way the size is read changes, from Count to Length. I could call LINQ's Count() extension instead, but Length is direct, costs nothing, and matches the array type.

The boundary is the same as before: the last mask, at index equal to the length minus one, still counts as Add, and every earlier index counts as Insert. Other callers, like the loop over masks per channel in the mask view, need the same switch. I should search the project for any other GetMasks(...).Count uses. A test should check that adding the last mask raises Add and that adding one in the middle raises Insert.